When I edit an existing connection group and change a package's optional or any-version flag, or its order, then cancel the dialog, the changes still show up in the saved group. Cancelling an edit should leave the group exactly as it was.

Right now, when the dialog opens in edit mode, it fills _SelectedConItems straight from the ConnItemList of _ConnectionGroupCollectionCopy[EditingIndex]. Those are the same ConnItem objects the existing group holds, and the existing comment admits it. So any change to IsOptionalItem, AllowAnyVersion or Order made in the dialog also changes ConnectionGroupCollection, and cancel can't undo it. The fix is to add new ConnItem instances to _SelectedConItems, copying PackageId, VersionId, DisplayVersionId, Name, IsOptionalItem, AllowAnyVersion and Order. I'd rather do that than try to snapshot and restore the values on cancel, because restoring means every exit path has to remember to do it.

If ConnItem has fields beyond these seven, they would be lost in the copy, so I still need to check the class. The save path probably builds the group from _SelectedConItems, so the copies should flow through. I still need to confirm that nothing matches items by reference against the original list. A test should open an edit, toggle a flag and the order, cancel, and then assert the original items haven't changed. It should also check that saving keeps the edits.